The ArtiQ consent popup view model no longer compiles. The setting key it uses to remember "don't show again" and the enum member it treats as "no session type" are both gone from the shared enums. The popup needs to keep its behavior: remember the checkbox, skip the popup once checked, and reject an undefined session type. It must also build again.

Right now `ArtiQConsentViewModel` writes and reads `SettingKey.ArtiQSendSessionConsentPopupChecked` to remember the checkbox. It also throws `NotImplementedException` when `SessionType` equals `ArtiQSendingSessionType.None`. The enums were reshaped, much like the other view models moving to keys such as `Is_Password_Protected_Mode_Active` and `PlatinumEditionLicenseCode`. The matching names now are `SettingKey.ArtiQDoNotShowAgainInfo` and `ArtiQSendingSessionType.NotDefined`. I'm renaming the references rather than adding aliases back to the enums, because the rest of the codebase is converging on the new names. The `DrataRa.IIntegrations.Models` using also goes, since nothing here needs it anymore.

The write on confirm and the read in `CheckIfHasToShowThePopup` have to use the same key, or the "don't show again" choice never sticks. One thing still needs a look: whether a value saved under the old key carries over, so users who already opted out aren't prompted again. A test should confirm that a checked box skips the popup on the next call, and that `NotDefined` still throws.